Several test classes each carry their own copy of the walk through the prologue's dungeon: to the overturned cart's event, then on to the fight's deployment. The copies differ. Some wait on fixed frame counts and press Space a guessed number of times, and others wait for the real conditions. Tests should share one reliable way of reaching the cart and the prologue fight, so they stop drifting and flaking.

CombatTests, CombatEndTests and DungeonMapTests each script the same route. CombatTests waits until TextChoice0 is active, clicks it, waits for ScriptedDialogueSceneManager's IsEventRunning to turn false, presses Space four times, clicks tile #3, then waits for GameState.Deployment. The other two instead run 300 frames, press Space six times, click the choice, and run fixed frames again. That depends on timing, and the copies have already diverged. CombatEndTests also turns the debug console on where CombatTests leaves it off.

I'll move the condition-driven version into the shared Game helper class as two steps. The first walks to the cart. The second starts a new prologue campaign, walks to the cart, and goes on to deployment, with an optional debugConsole parameter so CombatEndTests keeps its console. DungeonMapTests only needs the cart step, because it checks the potion count right after. I'll run 200 frames after NewCampaign to match the longer of the two waits. CombatEndTests drops its IsCombatActive check, since reaching Deployment already covers it. The existing tests serve as the check: the cart's flask adds one potion, and the fight reaches Deployment.